The DOPS 200 command and data-type sources need to build as part of a DOPS 300 plugin. Today they all sit in the Plugin_DOPS_200 namespaces. When compiled as the 300 variant, they also clash with types the 300 build gets elsewhere, such as CmdSetConfigGen, CmdAuthendGen and CsAttribute. The shared sources should build cleanly for DOPS 300 without duplicate definitions.

This file holds three command classes in Plugin_DOPS_200.Commands: CmdSetConfigGen, a restart-counter reset command, and CmdAuthendGen. It imports Plugin_DOPS_200.CommandsBase and Plugin_DOPS_200.DataTypes. For the 300 plugin I move the namespace and usings to Plugin_DOPS_300, the same way as across the other command, base and data-type files. For the 300 build, what the code calls "006" already provides CmdSetConfigGen and CmdAuthendGen. Compiling both copies into one namespace would give duplicate type errors. So I wrap those two classes in #if !PLUGIN_DOPS_300 and leave the reset command unguarded. The data-type file does the same with CsAttribute.

I use conditional compilation instead of deleting the classes so that a build without that symbol still gets them. I need to check that the 300 project actually defines PLUGIN_DOPS_300. I also need to check that callers in the 300 build resolve to the 006 versions with compatible signatures. A build of the 300 project is the real test: no duplicate-type errors, and the reset command still present.